The weapon speed the character calculator reads from the speed box comes out wrong depending on the PC's regional settings. On a machine with a comma decimal separator "2.25" works, but elsewhere it is read as a hundredth of its value, and "2,25" can come out a hundred times too large. The speed should give the same number whatever the locale. Character pack export and import must keep working.

Today weaponsp is set with IIf. If txtweaponSpeed.Text contains a dot, it calls Convert.ToSingle on the text and divides by 100. That is a workaround for cultures such as Italian, where the dot is a group separator, so "2.25" parses as 225. Under an invariant or English culture the same text parses as 2.25 and becomes 0.0225. Text without a dot goes through VB's implicit conversion, which uses the current culture, so "2,25" breaks the other way. IIf also evaluates both branches, so there is no short-circuit protection. Piling more special cases on the IIf would only move the failure around. I want one helper that normalises the separator to the running culture and returns the number: BaseTools.Testo.LocalFix. I still need to check that it returns a Single (or converts cleanly) and what it does with empty or non-numeric text, since the speed box may be blank. A test should feed "2.25" and "2,25" under both an Italian and an English culture and expect 2.25 every time.

The same file calls CompressFolder and ExtractAllEntries for the .utePack export and import. Those use enum members named CompressionLevel.Normal and PathType.RelativePath, which probably no longer exist under those names in the compression helpers this project now builds against. I will switch them to Medium and Relative and keep every other argument the same, so packs still store relative paths. Then I'll do a round-trip export and import to confirm the character files land where updateRecentChar expects them.